The fuelling simulator in MockFuellings uses throwaway local names such as transSeqTemp and fuellingPumpTemp. These names hide what the values mean. One is the sequence number handed to the next simulated transaction, and the other is the pump the fuelling is assigned to. Rename them so the loop reads plainly, and leave the simulation's behaviour exactly as it is.

MockFuellings loops forever. On each pass it builds a fuelling point transaction with a random amount, grade and pump, and stamps it with transSeqTemp. It sleeps for a random interval and then increments the counter. The counter starts at 1 and goes up on every attempt, even when CreateFuelling discards the transaction, so stored transactions can have gaps in TransSeqId. The word "Temp" suggests a scratch value, but this counter is state that lasts the whole simulation. fuellingPumpTemp is only the pump id returned by GetRandomPumpId. So I am renaming the counter to nextTransSeqId and the pump variable to pumpId.

This is a pure rename. The start value, the point where the counter increments, the sleep range and every assignment to fpt stay the same. I am not fixing the gaps in the sequence here, because the existing comment already describes them and changing that would be a separate behavioural decision. Alongside this, the lookup loop elsewhere that uses a single-letter variable i gets a descriptive name too. No test needs new assertions. The existing behaviour, where each attempt gets the next sequence number from 1 upward, should simply still hold.